The `RatingScore` method in the Dalnetro namespace takes a symbol index and a second argument called `num`. That second argument is really the number of matching symbols on a line (3, 4 or 5), but its name says nothing about that. Anyone reading the paytable, or calling the method, has to read every branch to learn what the integer means. Please give that parameter a name that says it is a match count. The payout values and the base-game versus free-game behaviour must not change. This is purely a readability fix for a table that people edit often.

`RatingScore(Int32 scoreType, Int32 num)` is a hard-coded paytable. It first branches on `m_bFreeGame`. When that is false, a switch over `scoreType` covers cases 0 through 8. When it is true, a second switch covers at least cases 0 through 5. Inside every case the code checks `num` against 5, 4 and 3, in that order, and returns a multiplier. For example, symbol 0 in the base game returns 36f for five matches, 18 for four and 9 for three. In the free game the same symbol returns 20f, 4 and 2. The doc comment above the method says symbols 6 to 8 pay only in the base game, and that unknown symbols or counts return 0.

The problem is only the name. `num` could mean a symbol number, a line number or a reel count. Only the literals 3, 4 and 5 in the comparisons show that it is the count of matching symbols. Since `scoreType` already names the symbol, the second parameter should name the other dimension of the table, which is how many of that symbol matched. `count` is short, fits the comment's wording about "any unknown symbol or count", and matches how the values are compared. I thought about a longer name such as `matchCount`. But every branch repeats the parameter, and the method is small and self-contained, so the shorter word reads better across dozens of comparisons.

I am deliberately not restructuring the method. The repeated if-chains could become a lookup array indexed by symbol and count. That would be a real behaviour risk: off-by-one indexing, float literal changes, or a different result for out-of-range inputs. It also goes beyond what was asked. The odd mixed indentation, the stray `break` placement and the mix of `18` and `18f` literals can stay too. Changing them would bury the rename in noise. Every return value stays byte-for-byte identical.

For edge cases, the rename must reach every use inside both switches, base and free-game. A single missed `num` would fail to compile, so the compiler catches that case. It is more important that I replace nothing else by accident. No local variable or field in this method should share the old name. Counts other than 3, 4 or 5, or negative values, fall through the comparisons and reach whatever default return follows the switches. That path does not change.

Callers outside the method pass the argument by position as far as I know, so they need no change. I should still search the project for any named-argument call using `num:`. Such a call would break with the new name and is the only place other code could be affected. Reflection or serialization keyed on parameter names is unlikely for a method like this, but the same search will show it.

A test should pin down the full table before and after the rename. For each `scoreType` from 0 to 8, counts of 3, 4 and 5, and both values of the free-game flag, it should assert the exact float returned. That includes 0 for free-game symbols 6 to 8 and for counts outside 3 to 5. This guards the intent that the change is purely a rename and gives future paytable edits a safety net.